The production phases section of the order card needs to match the current ControlliGrafici toolbar and keyboard API that other pages already use. Right now its toolbar turns on function-key handling with an old option name. Its buttons carry shortcut bindings that overlap: add-phase and manage-variants share one binding, and the release, settle and show/hide-specs buttons share another. The phases toolbar should build with the current API, keep function-key handling on, and have no button grab a shared shortcut. The scrolling phases table below it should get explicit settings instead of bare defaults.

StampaTabellaFasiProduzione_ToolBar builds a ControlliGrafici.ToolBar and turns on function-key handling with AttivaStutturaTastiFunzione.Si. It then adds up to six buttons, each depending on the order state and permissions. ButtonAdd (add phase) and ButtonModify (manage variants) are both bound to KeyboardButtonsFunction.Add. ButtonGear (bulk release), ButtonTick (settle phases) and the two spec expand/collapse buttons are all bound to ExecuteClickCurrentProject. The ScrollTable that holds the phases table is built with only Login, Me.ClientID and the "scrolltablefasiprod" id.

The pages that use the same library are moving to its current names. SchedaFattura now passes AttivaStutturaTastiFunzione.Attiva and explicit keys such as F5Key and F6Key. SchedulazioneProduzione drops its REFRESH bindings in favour of KeyboardButtonsFunction.None. This section still uses the old option name and the Add / ExecuteClickCurrentProject bindings, so it needs the same update. I use Attiva, the name SchedaFattura now uses for the same toolbar option, so that function-key handling stays on for this toolbar.

For the buttons, I could map each one to its own real key, as SchedaFattura does with F5Key and F6Key. The trouble is that these bindings are shared today. Two buttons share one function and four share another, and several of them can appear together, for example show-all and hide-all specs. Moving them to distinct keys would mean choosing a key scheme for this tab, and SchedaOrdine may have other toolbars on screen whose bindings I would first need to check. SchedulazioneProduzione already settles a similar case by using KeyboardButtonsFunction.None, so I do the same for all six buttons. They stay clickable, keep their AjaxExecute or querySelectorAll scripts, tooltips and icons, and simply have no shortcut. If a real key is wanted later, it can be added to one button at a time without a clash.

The ScrollTable call gets explicit trailing arguments: 90, False, 0, True, True. I pass them to match the constructor overload the current library exposes, so the table does not rely on implicit defaults. I still need to confirm what each position means in the ScrollTable signature, and check that 90 and the flags give the intended height and behaviour for this table under the toolbar. The order matters, because the toolbar is added to Controls before the scroll table so that it renders above it, and that order does not change.

Some edge cases need attention. The conditional branches that decide which buttons appear do not change: ControllaPresenzaSpecifiche still gates the spec buttons, and the translated titles and the AjaxExecute URLs built with GeneraUrl stay as they are. Because every button now uses None, no combination of visible buttons can produce a duplicate binding. Other calls in SchedaOrdine that still use Add, ExecuteClickCurrentProject or AttivaStutturaTastiFunzione.Si should probably move to the current names too, so I will search the project for them.

To test, I open an order whose state and permissions show every phases toolbar button. I confirm the toolbar renders above the scroll table, that each AjaxExecute button still fires its action into container2, and that the show-all and hide-all spec buttons expand and collapse every BtnShowSpec row. Pressing the function keys should not trigger any of these six buttons, while the rest of the function-key handling still works. The scroll area should size correctly with the new arguments.